Several controls on the main form do nothing when used. Ticking or unticking CheckBox3 neither makes TextBox2 read-only nor starts or stops the refresh timer. The timer never refreshes TextBox2. Clicking LinkLabel1 does not reset Label2 or the tick counter. TextBox2 accepts any character instead of only numbers, and TextBox3 skips its key-press validation. The handler code for all of these already exists, but none of it ever runs. Each of these controls should trigger its existing behaviour when it is used.

The form already has the handler methods: `OnFormLoad` (the CheckBox3 toggle), `OnSaveClick` (writes a formatted value into TextBox2), `OnLinkClicked`, `OnKeyPress` (the numbers-only filter) and `OnKeyPressValidate`. None of them has a `Handles` clause, and I expect no `AddHandler` wires them up, though I still need to confirm that. So they are dead code, and the controls fall back to default behaviour. Some method names do not match what they do. `OnFormLoad` reacts to a checkbox change, and `OnSaveClick` runs on a timer tick. The bodies are what I go by.

I am wiring each method to its event with a `Handles` clause: `_checkBox3.CheckedChanged`, `_refreshTimer.Tick`, `LinkLabel1.LinkClicked`, `_textBox2.KeyPress` and `_textBox3.KeyPress`. I could add an `AddHandler` call for each one in the constructor, which is how the form-level `FormClosing`, `Load` and `KeyDown` bindings are being done. For fixed controls declared with `WithEvents`, though, a `Handles` clause keeps the binding next to the method, and the sibling forms use the same style for their menu, combo box, worker and link-label handlers. The form-level events stay in the constructor because those do not belong to a `WithEvents` field.

`Handles` only compiles if each referenced name is a `WithEvents` member of the class. `_checkBox3` and `_textBox2` are declared that way. `LinkLabel1`, `_refreshTimer` and `_textBox3` still need checking. The designer declarations are being renamed at the same time, and some underscored fields such as `_linkLabel1` are being dropped, so `LinkLabel1` must match whatever name the form actually declares. I also need to search for any existing `AddHandler` that targets these same methods. Otherwise a handler could run twice, doubling the key filtering or the timer toggling.

A test should tick CheckBox3 and check that TextBox2 becomes read-only and the timer is enabled, then untick it and check that both are reversed. It should fire a timer tick and check that TextBox2 is refreshed. It should click LinkLabel1 and check that Label2 and the tick counter reset. Finally, it should send letters and digits to TextBox2 and check that only the permitted keys get through, and confirm that TextBox3's validation runs on a key press.